Table classes brought over from the older data layer do not compile against `TableObject`. They expect to find a row with `Search`, then call `AddNew` and `Apply` on it. They read unregistered columns with `GetString`/`GetInt`/`GetGuid`, register columns with `AddColumn` and a column group, and use `this.Columns` for the row's own columns and values. `TVersand.Columns.IdentCode` and `Columns = new[] {…}` must keep working unchanged. Columns read from the database should also land in a matching public property even when nothing registered it. The aim is to port these tables without rewriting each one.

Today `TableObject` exposes `Columns` as a static property. Its getter hands back `ColumnSet.Instance`, and its setter feeds each registered column to `Registering`. That serves outside code naming columns (`TVersand.Columns.IdentCode`) and registrations that assign `Columns = new[] {…}`. The ported tables, though, use `this.Columns` to mean the row's own columns with their current values. C# won't let one class declare a static and an instance member with the same name. So I'm moving the static property into a small abstract base, `TableRow`, and having `TableObject` derive from it. There I declare a protected `new` instance `Columns`. Inside a table, `Columns` resolves to the instance member, which builds a `ColumnSet` from `WriteColumns()` with each value filled in. Its setter forwards to `TableRow.Columns`, so registration assignments still register. Outside a table, the protected member isn't accessible, so lookup should fall through to the static one. I'd rather verify that against a real call site than trust it.

The old-style workflow needs a few members on the row. `Connect` stores the database in `WawiDatabase`. `Search(column, value)` checks the column name with `AssertNoInjection`, then reads through `SelectFrom`. `SelectFrom` runs a parameterised `SELECT * … WHERE … LIMIT 1` and pushes each field through `SetColumn`. `Search` returns `PrimaryId`, or -1 when nothing matched. `AddNew` clears the unmapped values and zeroes `Id`. `Apply` saves when `PrimaryId > 0` and inserts otherwise. `PrimaryId` is `Convert.ToInt64(KeyValue)`, so a null key counts as 0 and means insert. `Insert` now returns a count, always 1, because ported callers use the result as a long.

For columns without properties, I'm adding `GetField<T>`, which gives `default(T)` for a missing value or `DBNull`, plus `SetField` and the typed `GetString`/`GetInt`/`GetGuid` wrappers. I'm also adding `BuildPrimaryKey`, which joins key values with "-". The `ColumnGroup` enum, `AddColumn` and a static `Select<T>` exist so old registrations and queries compile. For now, `AddColumn` ignores the group, type, length and nullability and just calls `RegisterColumn`. `Select<T>` ignores the group and delegates to the connector. That is deliberately thin: it gets the ported code compiling before the group semantics mean anything.

The name-to-property rule — the conventional key maps to `Id`, otherwise leading `k`, `c`, `n`, `f`, `d`, `b`, `l` are trimmed — is moving into `PropertyOf`, because two more places need it. First, `Registering` used to pass `column.Field` unconditionally. A column registered by name alone has a null `Field`, so when `Field` is null I use `Name` as the column and `PropertyOf(Name)` as the property. Second, `SetColumn` falls back when no registered entry took the value. It looks up a public instance property named `PropertyOf(column)`, ignoring case. If that property is writable and has no index parameters, it sets it via `ToType`. Otherwise the value goes into `values` as before, with `DBNull` turned into null. One open question: whether `ToType` copes with `DBNull` for a value-typed property on that new path; `ToType` still needs a look.

Edge cases I'm watching. The trimming can hit an unrelated property: a column whose stripped name matches a read-only property just falls back to `values`. `TrimStart` strips a whole run of those letters, so a column name that begins with several of them can come out shorter than intended. `AddNew` leaves registered properties other than `Id` holding the previous row's data. The row is then inserted with them, which is what the older code expects. `LIMIT 1` ties `SelectFrom` to MySQL, consistent with the connector's `MySqlHelper` use.

Tests should cover several things. `TVersand.Columns.IdentCode` and a `Columns = new[] {…}` registration must still work. Inside a row, `this.Columns` must carry current values. `Search` must return -1 on no match and the key on a match. `Apply` must insert after `AddNew` and update after `Search`. A registration with null `Field` must map to the trimmed property. A read column must fill an unregistered public property. `GetInt` must return 0 for an absent or `DBNull` value.